The comment above the D7 formula in the ISR section says that a positive FINF!C46 goes to deductions "on line 64". That line number is fragile and probably already wrong. The comment should point to the D15 cell instead, so readers can find the logic even after the file is edited.

The comment explains that a negative FINF!C46 becomes accumulable income in D7 with its sign flipped, and that a positive value goes to deductions. It gives the example that -500 yields D7=500 and D15=0. The problem is that it locates the deduction logic by source line, as "line 64". Any edit above that point silently breaks the reference, and the neighbouring comments already shift the line count. The example in the same comment already names D15 as the deductions cell, so referring to "D15 below" ties the note to the spreadsheet cell rather than a file position. That stays true however the code moves.

I am only rewording the comment. The D7 formula and the example values stay as they are. I still need to check that the D15 assignment really sits further down in this method. Because nothing behavioural changes, no test is needed.